A test already covers a rider being carried, with the view locked to the carrier's book and the bodies hidden. It never checks what happens when the rider is set down. The rider should then see from its own head again, and both bodies should show, so nothing stays hidden or misplaced.

The rider test in RiderTests sets up the carried state. It checks that the carrier's backpack visuals are inactive, that the rider's own renderer has forceRenderingOff set, and that the camera faces along the book transform's forward. Nothing checks the reverse. If the drop path left the camera stuck or the bodies hidden, no test would catch it. I want the release pinned in the same test, so the whole pick-up and drop sequence runs in one place.

I use Photon.Pun.StandIn.ReceiveRpc to deliver RPCA_Drop on the carrier's view, passing the rider's photonView, the same way the other network events are driven. Then I advance Host.Run by half a second so the camera and visibility logic can settle. After that I check three things. The main camera sits 0.6 up from the rider's position, within 1e-4. The carrier's hideTheBody reports isShowing. The rider's forceRenderingOff is false. The existing no-exceptions check stays last, so it also covers the drop. Whether the 0.6 head offset matches the rig, and whether half a second is always enough, still needs a look against the camera code.